When a delegación's data is copied from another instance, the sales delivery-note counter ends up holding the purchase counter, and the purchase counter is never copied. Equality checks make the same mix-up. Both counters should be copied and compared correctly, so numbering isn't silently corrupted.

Right now the copy routine, which takes an `aux` instance and fills in this object's fields one by one, sets `ContadorAlvaranesVenta` from `aux.ContadorAlvaranesCompra`. It never sets `ContadorAlvaranesCompra` at all. So after a copy the sales counter holds the purchase value, and the purchase counter keeps whatever it had before. The equality method has the matching fault. It compares this object's `ContadorAlvaranesVenta` against the other delegación's `ContadorAlvaranesCompra` and never looks at the purchase counters side by side. As a result, two identical delegaciones can compare unequal, and ones that really differ can compare equal.

The fix is to pair each counter with its own counterpart: Venta with Venta and Compra with Compra, in both the copy and the comparison. No other fields change. A test should build a delegación whose sales and purchase counters have different values, copy it, and check that each counter keeps its own value. It should also check that changing only the purchase counter makes the equality check return false. If a GetHashCode override exists elsewhere, it probably deserves a look too.